The supply (suprimento) test builds FrmFluxoCaixaSuprimento by hand and calls Incluir, so it never checks that a supervisor can actually reach the supply screen from the point of sale. The test should drive the real path: a supervisor logs in, opens the supervisor menu, picks the supply option, enters a value, and the entry is saved and printed.

Today Suprimento_GravadoEImpresso creates FrmFluxoCaixaSuprimento with _pdv.Operador, sets txtValor to "50", and asserts that Incluir returns true, that one 50 supply is stored, and that the receipt has "SUPRIMENTO". None of the menu wiring between FrmFrenteCaixa01 and the supply form is covered. So I'm switching the test to the Sonda harness and calling Sonda.Iniciar("super", "999", "menu:3"). Item2 of the result probably lists the screens that opened, so asserting it contains "FrmFluxoCaixaSuprimento" shows the menu led there.

The harness needs a "menu:K" argument. It stores the key and sends F9 on the main screen. When FrmSupervisorMenu appears, the harness presses that key through OnKeyDown inside BeginInvoke and then closes the menu. It marks Tag so this only happens once. The harness also needs a case for FrmFluxoCaixaSuprimento that fills in "10", calls Incluir and closes the form. Because of that, the expected value changes from 50 to 10, and the test still requires exactly one supply entry plus the printed "SUPRIMENTO".